In Dialog18, editing a player's points field hides the Gegevensophalen control while the edit is open. If the entry is left at zero, the field gets its old value and colour back, but Gegevensophalen stays hidden. The user then has no way to fetch data again without reopening the dialog. A zero entry should cancel the edit cleanly and bring the control back, just like every other way out of the edit.

Each points-editing handler in Dialog18 (PuT1–PuT7, PuB1–PuB7, plus the ZALDEREN branch guarded by SLT(1)) sets Gegevensophalen.Visible = False when editing starts. When the edited value is non-zero, the exit paths show it again. In the EditedTSP = 0 branch, the handler restores the text from TSPA or TSPB and the BackColor from Bcolor, then does Exit Sub or Return without restoring visibility. The comment in the PuB5 handler even says that every exit path shows the control again "except the zero path", so this gap is written down but never fixed. The ZALDEREN zero branch has the same gap and doesn't restore the text either.

I could restructure each handler around a Try/Finally, or use one common exit, so visibility is always restored. But the handlers are long, spread over several partial files, and have many exits, so that is a riskier rewrite. The smaller fix is to set Gegevensophalen.Visible = True right before the early exit in every zero branch, across all the partial files, and to update the PuB5 comment so it no longer mentions the exception. A test should enter 0 in a points field and check two things: Gegevensophalen is visible afterwards, and the field still shows its original value and colour.